The battle menu's targeting code is hard to follow. The world-space raycast that picks heroes and monsters under the mouse is held in a variable called `hit3`, which says nothing about what it is. Several loops step their counters in an unusual long form. The summary on the option-click handler also misdescribes the targeting modes: it says modes 1 and 2 both pick one hero, but mode 1 also accepts a monster. I want the code and its comment to state plainly what happens, with battle behaviour left exactly as it is.

In the hover and click handling, two raycasts are made each frame. `hit` is cast from `GUICam` with a layer mask and checked first, so a menu button in front always wins. The other is cast from `Camera.main` into the world and is only consulted when the GUI ray misses. That second result is named `hit3`. There is no `hit2` beside it, so the number explains nothing. Every use of it then reaches into `collider` to find a `Character` or a `Monster`, pick the flash colour, and pass the target on through `SendMessage`. A reader has to trace the declaration to learn that this is the world-space hit. I'll rename it `worldhit`, because the thing that tells it apart from `hit` is which camera it comes from. I'm leaving `hit` alone. Next to `worldhit` it reads well enough, and renaming both would make the edit larger for little gain.

The doc comment on the option handler is the part that actually misleads. It groups choose 1 and 2 as "pick one hero". The code itself shows the difference. The `Character` branch accepts both 1 and 2. The `Monster` branch accepts 0, 1, 3, 5 and 6, so mode 1 can land on a monster and mode 2 cannot. The hero branch also flashes in a different colour for each mode. I'll reword the comment so that 1 picks one hero or monster and 2 picks one hero. The remaining mode descriptions already match the conditions and stay as they are.

The loops over `Manager.manager.party`, `Manager.manager.baddies` and `Chars` use `i = i + 1`. In a for-loop's increment clause that is the same as `i++`. I'll switch them to the usual form so nobody stops to wonder whether something subtle is going on. It changes no bounds and no iteration counts.

The code hints at a bigger cleanup. `worldhit.collider.GetComponent<Character>()` is called several times in one branch, and the same holds for `Monster`. Caching each in a local would be tidier and a little cheaper. I'm holding off on that. Caching changes the code's structure, not just its names, and I want this pass to be something a reviewer can check by reading alone. It can come later on its own. The same goes for the bare numeric `choose` modes. An enum would help, but it would touch every comparison here and wherever else `choose` is set, and that still needs a look first.

These renames are all local. `worldhit` is declared and used inside one method, so nothing outside it can break. The only risk is missing a use of `hit3`, and the compiler will report that right away. The same kind of naming cleanup is happening in neighbouring scripts, for names like `first`, `Temp`, `col` and `hope`. This file doesn't depend on those. The renamed `alldead` flag in the monster script is a local variable, so this menu doesn't need to change to match it.

Since nothing is meant to change behaviour, the check is a build plus a pass through the targeting modes. In mode 1, hovering a hero or a monster should highlight it, and clicking should commit the spell on that target. In mode 2, only heroes should respond. In mode 6, only the caster should commit on the hero side. A plain attack in mode 0 should still send `Attack` with the monster's id. All of these should behave exactly as before the edit.